The batch material replacement reports totals taken from the whole preview, so its before and after CLP figures include take-off rows or analysis (APU) rows even when the user turned that location off. The reported totals should reflect only the places the user chose to replace in.

Right now ExecuteReplacement sums SubtotalActualClp and NuevoSubtotalClp over every preview row. The doc comment even states that the totals always come from the preview, covering both take-off rows and analyses regardless of the replaceInCubicacion and replaceInApu flags. So if only one location is selected, the reported totals still include money from rows that are never overwritten. The preview rows carry no field saying where they came from. The preview lists take-off rows first, though, so I can count the matching take-off rows with the same Matches(Codigo, Descripcion, cleanSource) test over session.Cubicacion. I then keep row i only when the flag for its section is set: replaceInCubicacion when i is below that count, otherwise replaceInApu.

Adding a source marker to the preview row type would be cleaner, but it would touch other code. The ordering assumption and the counting have to stay in step with however the preview is built, and that still needs a look. Tests should run each flag on its own, and both together, and check that the totals equal the sums over only the selected section. When both flags are off, the totals should be zero.